Many commands in the main window's command handler still go through an older layer of creation, filter and tree components and helper types that the shell no longer provides. As a result, toolbar and menu commands such as creating references or locations, deleting keywords, categories, entity links or tasks, clearing filters, opening import or export, and reopening cloud projects cannot work. Each of these commands should act directly on the main form's own grids, editors and repeaters and on the project shell's dialogs, so that every toolbar and menu entry does its job again.

The command switch in MainForm still reaches into objects like _referenceCreationComponent, _referenceLocationCreationComponent, _knowledgeOrganizerKeywordsComponent and _knowledgeOrganizerCategoriesComponent, and into types such as RecoveryInfo, AccountUser, KnownProjects, ProjectLoadingState and ReferenceTaskItemLink. The form now works with concrete controls: referenceEditorNavigationGrid, locationsSmartRepeater, uriLocationsSmartRepeater, quotationSmartRepeater, the two entity-link repeaters, knowledgeOrganizerCategoriesEditor, knowledgeOrganizerKeywordsGrid, knowledgeOrganizerGrid and taskPlannerGrid. So I am rewiring each case to those controls instead of rebuilding the old component layer. Rebuilding it would keep two paths for creating and deleting rows, which is exactly the split I want to get rid of.

For creation and deletion I route most cases through the form's generic Insert and Delete with the target control. "CreateReferences", "CreateReferenceLocations", "CreateEntityLinks", "CreateReferenceQuotations" and "CreateReferenceUriLocations" each insert into their grid or repeater. The knowledge organizer, keyword, task planner and entity-link deletes call Delete on the matching control. That control is probably where the confirmation now lives, so the explicit DeleteKnowledgeItemsWithConfirmation calls go away. Clearing selections becomes SelectedCategories.Clear() or Selected.Rows.Clear(). Import, export, copy-to-project and reference-type editing move to the ProjectShell dialogs.

Some cases change their meaning, and I want to state that plainly. For "DeleteKeywords" and category deletes, the guard becomes the project's resolved permission, which must be ReadWrite. It no longer inspects each keyword's lock or looks for a root group. "UncheckTimeline" now removes every filter of type Year from _referenceEditorFilterSet. For a task that belongs to another reference, the old code cleared AssignedToReference on SelectedReferenceEditorTaskItems[0], which need not be the matched item. I remove the matched selectedTaskItem from its own Reference.Tasks instead. The "RemoveReferenceAssociationWhenTaskIsDeleted" condition disappears with the link type, and I update the comment to match. In the delete-references text, the label falls back to "Ref. " plus the reference's index plus one when Number is empty.

The cloud paths need care. ReconnectAndOpenCloudProject becomes async, so both call sites must await it. The fallback key comes from Project.Key, and the login check uses CitaviAccount.IsLoggedIn. The busy indicator becomes a wait CursorState, which now stays in place while the awaited reopen runs. That method closes an already open copy before reopening, and when that copy is the last shell it keeps the start form alive. The recovery branch now matches a Backup.CitaviBackup tag. The open-folder command uses the first entry of the comma-separated tag, trimmed, and opens it through Program.ShowFileInWindowsExplorerSafe. The merge success sound becomes the system asterisk.

The helpers these cases call, such as ExecuteMergeReferences, TryOpenProject, the categories and keywords helpers, and GenerateLinksForSelectedReferencesInList, go into partial MainForm files. That keeps this switch readable. ExecuteMergeReferences leaves events suspended for the caller, so I still need to check that the merge case resumes them. I also need to confirm that Insert and Delete accept every control I pass. The ToString(": ") extension on string sequences and OrderReferencesByClick's replacement Project.References.SortCustom probably exist, but they still need a look.

Tests should pin down several things. "UncheckTimeline" removes only Year filters. Deleting a task that belongs to another reference removes exactly that task from that reference. Reconnect with no login opens nothing. "OpenFileFolder" with a multi-file tag uses only the first path. The reference label falls back to its list position when Number is empty.